Holding the fire button with the phase pistol fires a shot on every frame until the pistol overheats, far faster than a pistol should shoot. Held fire should be paced to a sensible interval so that it still heats up and overheats, not dumped out as a frame-rate stream.

Today the PhasePistolOverheats test only checks that held fire produces more than one PhasePistol_FireShot RPC before IsOverheated becomes true. Every-frame firing passes that check, so nothing guards the pacing. The fix belongs in the pistol's held-fire path, as a minimum delay between automatic shots. The burst pistol subclass probably wants a longer delay of its own, because its 0.225 s burst has to finish before the next one starts. I want the delay to be a property that subclasses can override, not a per-frame check in the input code, so the same gate covers every pistol type. A plain cooldown keyed to frames would break at different frame rates.

For the test, I record Time.frameCount when the key goes down and, once the pistol overheats, assert that shots times 4 is less than the frames elapsed. That means on average at least four frames per shot. It is a loose bound, so it stays stable when frame timing varies but fails hard on every-frame firing. The failure message reports the shot and frame counts. The existing tail still holds the click for 30 more frames after overheating to confirm that no shots come out while overheated.